The option-less convenience overloads of `BuildDocument` for états quietly fall back to `PrintOptions.Default`. Both the public methods and the explicit `IEtatPdfPrintFactory` implementations do this. A caller who passes no options should get a plain document with no print option applied. Today they get whatever `Default` happens to stand for, and it is not obvious what that is. The goal is that calling an overload without options is the same as asking for no options, so the printed output is predictable and matches what callers expect.

In this factory, each overload without a `PrintOptions` parameter forwards to its sibling that takes one and passes `PrintOptions.Default`. This holds for the three public overloads: `OrderedDocuments`, a single `Document`, and a `Document` with a list of documents. It also holds for the three explicit `IEtatPdfPrintFactory` implementations, which cast `this` and forward the same way. So "no options" is currently whatever `Default` is defined as. Nothing here shows whether `Default` carries flags. If it does, callers of the short overloads are probably getting behaviour they never asked for.

The fix is to forward `PrintOptions.None` from all six overloads. The intent then becomes explicit: no option means none applied. I am not changing the overloads that take options, and I am not moving the defaulting logic into the option-taking methods. Every short overload already routes through them, so swapping the value at the call site is the smallest change that keeps the two paths in step. The explicit interface members must change in the same way as the public ones. Otherwise a caller holding the interface would see different output from one holding the class.

Elsewhere, one manager builds `RenseignementsComplementaires` with an explicit `ExcluredVariables` option. That call moves to `None` as part of the same effort. Any remaining uses of `Default` across the project still need a look. A test should check that each of the six option-less overloads produces the same task as calling its counterpart with `PrintOptions.None`.